The operator-permissions dialog has no simple way to get the name of each application permission by its Id. It should take those names from the permission list loaded at startup, so the dialog stays in step with the permissions the application defines rather than relying on a separate copy.

The application permissions come from PermisosAplicacion and are loaded at startup into DatosPermisos. That is a table of rows, so finding a permission by number means converting between the Id and the row position each time. I want a read-only, 1-based array of small Permiso records, so element i holds the name of the permission with Id i. In VB, declaring the array with upper bound DatosPermisos.Rows.Count gives one extra slot, so index 0 stays empty and row i-1 fills element i. I read the name with ExtraeCampo and a default of "", so a null Nombre becomes an empty string.

I build the array from DatosPermisos instead of hard-coding names so it follows the table. This only works if the rows are in Id order and the Ids run from 1 with no gaps. I still need to check how DatosPermisos is loaded. The property rebuilds the array on every access, so callers should keep a copy rather than read it inside loops. A test should check that element i matches row i-1, that element 0 is empty, and that a null name comes out as "".